Several workbook accessors and a formula-to-text helper carry opaque names such as method_21 and aeyl. They hide what they do, so anyone reading the formula copy path between workbooks, or the legend and chart code, has to look up each method to follow it. These members need descriptive names throughout the project, and behaviour must not change.

In this file, the formula-copy routine compares source.GetWorkbook().method_21() with target.GetWorkbook().method_21(). If they match, it copies the bytes unchanged. Otherwise it switches on the ValueKind, Legacy or Current, and either encodes through Transcoder or decodes through BlockTranscoder. The value is clearly a per-workbook reference mode, so I'm naming the accessor GetReferenceMode. The internal aeyl method in this file already has a summary describing it as formula bytes as text with relative references resolved against row and column, so I'm naming it FormulaToText. This is a pure rename. The Legacy/Current branches, the FeatureFlags early return and the null check all stay exactly as they are.

I don't want to rename only this file, because the accessor has callers elsewhere, such as the legend font check that compares against ValueKind.Default. Every call site has to move together or the build breaks. I'll do the other opaque workbook members at the same time so the rename lands in one pass, for example kgj becomes CreateColor, kgi becomes CreateStyle and keo becomes GetFontNameOrDefault. There are other classes that also have members called method_21, such as the canvas and chart-area types. I'll rename those separately, matched to their own roles, and check that none of them gets caught up in the workbook rename by mistake. Existing formula-copy and text-conversion tests should pass unchanged. Compiling is the main check.